No test shows that pressing the play button for a dot actually produces sound. With sound enabled, the Morse tool's dot should reach the audio device. But Mono's player can silently write nothing when a WAV is shorter than the device's period, and today such a regression would go unnoticed. I want an automated check that runs the program with sound on, presses the dot button, and confirms that audio data really reaches the sound device. It has to run headless, without speakers.

The existing tests drive the program through `Run` with a settings string and a callback that clicks controls. They check dialogs, the clipboard and the help link, but nothing checks audio output. Mono's sound player writes nothing of a WAV shorter than the device's period, and a single dot is probably that short. So the bug I want to guard against is exactly the case the current tests cannot see. A mocked player would not catch it either, because the loss happens inside Mono's ALSA path.

My plan is to point ALSA at a file device. I write an `asound.conf` in a fresh folder whose `pcm.!default` is `type file` over the `null` slave, writing raw data to `out.raw`. I set `ALSA_CONFIG_PATH` to the system `alsa.conf` followed by that file. Then I run the program with `TipTecl#3` and `So#True`, click `__main_btlpun`, and wait 500 ms. The file device may only flush when it is closed, and in-process that happens when the program is left. So I run the program inside its own AppDomain via `DoCallBack` and unload the domain, which closes the device. The callback has to be a static method, so I give it its own function. The finally block unloads the domain and clears the environment variable so other tests are not affected. After that, the assertion is that `out.raw` has a nonzero length, not any particular size.

The environment variable probably needs to be set before ALSA is first initialised in the new domain, and that is why I set it before creating the domain. In the help-link test I also hoist the loop counter `i` out of the `for` statement into its own declaration. Its behaviour stays the same.